The undo and redo drop-downs do not behave as they should. Opening either list should preselect its first row, so the most recent action is ready to undo or redo. Leaving the list should clear that selection, so no stale highlight remains. Today neither happens reliably. Instead, the undo list's logic runs when a tab group in the tabbed MDI is activated, which has nothing to do with the lists.

Right now the constructor sets up both lists through InitializeUndoRedoList and wires only mouse events onto the list boxes. OnTabGroupActivate is hooked to mTabbedMdiManager.TabGroupActivated. That manager starts disabled and fires for MDI tab switches, not when a drop-down opens. So the undo list's activation logic is tied to the wrong source, and the redo list has nothing at all. I'll hook OnTabGroupActivate to mGroupBox1.VisibleChanged, since the group box is what the drop-down shows, and OnTabGroupDeactivate to mListBox1.Leave. The redo side gets the same pairing: WaveWindowList_ValueChanged on mGroupBox2.VisibleChanged and WaveWindowList_Leave on mListBox2.Leave. I'll also drop the TabGroupActivated subscription so tab switches stop touching the list. The handler names are unclear for what they do, but renaming them can wait.

VisibleChanged also fires when the box hides, so the handlers probably need to act only when it becomes visible. They must also cope with an empty list. Tests should pin down three things: opening a non-empty list selects row 0, leaving clears the selection, and switching MDI tabs no longer affects either list.